When a paycheck is voided, or a void is reverted, in the same unit of work as the payroll batch's tax liability accrual rebuild, the rebuilt accrual ignores that pending change. The rebuild should reflect the pending void state so the batch's accrual amounts match the checks that actually count.

Right now the rebuild loads only the batch's paychecks with `!x.IsVoid`, and that filter runs in SQL against the database. A void or revert that is tracked in this DbContext but not yet saved does not affect that query. A check being voided still comes back as non-void. A check being un-voided is excluded because the database still has it as void. The tracked entities do hold the pending `IsVoid` values, so the accrual comes out wrong whenever the rebuild runs before SaveChanges.

My plan is to load every paycheck for `payrollBatchId` and evaluate `IsVoid` in memory inside `TryBuildPayrollTaxLiabilityAccrual`. Because EF identity resolution returns the already-tracked instances, the pending flags are the ones that get read. I still need to confirm that `TryBuildPayrollTaxLiabilityAccrual` actually skips void checks. That likely means adding the filter there and checking any other callers that might have relied on passing in pre-filtered lists. Loading the void rows too costs a little extra, but batches are small. A test should void one check and, in a separate case, revert a void, then rebuild in the same context without saving and assert the accrual totals.